On Mono, a quantity typed into the purchase dialog's numeric box is sometimes ignored: its Value keeps the old number, so a purchase is refused or saved with the wrong quantity. The tasting filters' numeric boxes behave the same way. Typed values should always be taken.

The purchase test sets NUM_QteAchat.Value directly, so it never goes through the path a user takes, and it does not exercise typing. The cause is in Mono's UpDownBase. It marks its text as the box's own (ChangingText) before writing the value, and only an actual change of that text clears the mark. When the same text is written again, which happens at setup or after a typed value is accepted, the mark stays set. The user's next edit is then treated as the box's own, and Value ignores it. I would rather fix this once in a NumericUpDown subclass that clears ChangingText after UpdateEditText, the way .NET does, than add validation calls in every form. The purchase dialog and the tasting filters probably need their designers switched to this subclass, and that still needs checking.

The test should type "6" into the inner TextBox after the refused zero-quantity attempt, then check that the row is saved as 6 at 12.5. With this flow, AvecDialogues probably also has to answer a further dialog with OK, so I'll pass OK there.